The cooldown base class stores its end time in a field named after "boost", though it serves every cooldown, including the save-me countdown. The save-me countdown also uses cryptic names for its counters. Rename these so the code reads clearly and isn't mistaken for boost-specific logic.

CDBase sets endBoostCDTime in Init to Time.time plus the cooldown length. CheckCD compares the current time against it and derives the sprite fill from it. Nothing there is specific to boosts. SaveMeCD inherits from CDBase and reads the same field to work out which digit to display. The name wrongly suggests a boost-only timer, so I'm renaming it to endCDTime in the base class. While I'm in SaveMeCD, I'll also replace timeI and cacheI with shownSeconds and secondsLeft, which say what each one holds: the digit currently on the label and the freshly computed remaining seconds.

This is a pure rename. The arithmetic, including the +0.9 round-up and the comparison before writing the label, stays the same. Since the field is protected, any other CDBase subclasses that read endBoostCDTime probably need the same update, and I still need to search for them. A compile is the main check. Behaviour should not change, so any countdown test only needs to confirm the label still shows 3, 2, 1, 0 as before.